Buying a lottery draw with coins does not work correctly. A single or ten-pull coin draw plays the wrong animation. The cost tip always says cash. The spent amount is taken from the player's cash balance instead of their coins. Coin draws should play the same animation as the cash draw with the same count. They should show the gold label and charge the currency the server reports as consumed.

Today the response handler picks the animation from the echoed `method`. `cashLottery` runs `startRoll`, `cash10Lottery` runs `show10ItemReward`, and anything else falls into the last branch, which calls `OnceLotteryBuyQuanResult`. So `coinsLottery` and `coins10Lottery` end up there too. The comment already admits this. Then every method except `propsLottery` reads `consumlist[0].count`, shows a tip with `MyText.cash`, and adds the signed count to `_data.cash`. A coin draw therefore shows the wrong animation, the wrong label, and the wrong balance change. I'll add the coin methods to the matching cash branches.

For the charge, I'll read `consumlist[0].id` and use it as the cost type. The tip label will be `MyText.gold` when the id is "coins" and `MyText.cash` otherwise. Rather than adding another hard-coded branch for coins, I'll pass the type and count to `HandleBuySuccessfull`. That function probably already maps a currency id onto the right field, but I should check that it takes a string id with a signed count and handles "cash". The edge cases are an empty or missing `consumlist` and an unexpected id. The first already fails today; the second falls back to the cash label. A test should check that a coin draw lowers only coins, and that the cash draws behave as before.